The compare view's code identifies tables, views, stored procedures and user defined functions by bare numbers: 12, 14, 16 and 18. The same numbers appear in the folder loaders, the row display, the difference launcher, and the name and script lookups. Anyone reading it has to remember which number means which object type, and a typo would silently mis-route an object. Please make these checks refer to the object types by name, consistently with the rest of the dialogs. Behaviour must stay exactly the same: same rows, same row counts, same difference reports and same scripts.

Right now this file decides what kind of SQL-DMO object it holds by comparing CompareObjects.nObjectType with integer literals. LoadTwoStoredProcedureProjsDiff, LoadTwoTableProjsDiff, LoadTwoUserDefinedFuncProjsDiff and LoadTwoViewProjsDiff each pass a folder index (0 to 3) and a type code (16, 12, 18, 14) to LoadTwoFoldersDiff. The row builder adds the two row-count columns only when m_bIsDisplayTable is set and the type is 12. The difference launcher picks the table, view, stored-procedure or UDF generator from 12, 14, 16 or 18. GetObjectName and GetObjectScript cast the object by the same codes and fall through to _UserDefinedFunction for anything else.

This is a readability and consistency problem, not a bug. The codes are a shared contract. The tree builder stores them on RayTreeNode: 10 for the database, odd codes for folders and the next even code for their items. The compare list counts and labels rows by them. The transfer code keeps its own private constants for them. Each site re-states the numbers by hand, so the only thing tying 16 to "stored procedure" is memory and a comment. I want every site to use the NodeType names (NODE_DATABASE_TABLE, NODE_DATABASE_VIEW, NODE_DATABASE_STORED_PROC, NODE_DATABASE_USER_DEF_FUNC, plus NODE_TYPE_NONE and the folder and project values). The other dialogs need the same substitution so the meaning lives in one place.

I keep nObjectType as an int and cast the enum at each comparison, rather than retyping the field and the RayTreeNode constructor argument to the enum. Retyping would change every signature that carries the code, including LoadTwoFoldersDiff and the public m_nObject1NodeType and m_nObject2NodeType fields. That is a much larger and riskier change for the same gain. The cast keeps every stored value and every signature as it is. The folder indexes 0 to 3 passed to LoadTwoFoldersDiff are positions, not node types, so they stay as literals. In the transfer code the private constants nObjTypeTable and the others can simply be defined from the enum. A cast of an enum member to int is a constant expression, so they remain valid const fields.

The main risk is a value mismatch. The enum members must equal exactly 0, 10, 11, 12, 13, 14, 15, 16, 17 and 18 as today, because values set in one place are compared in another. A single wrong member would make rows vanish from the counts, or send a table to the view generator. I still need to check the enum's declared values against each literal, including the tree's folder codes such as 15 and 11.

The fall-through cases stay as they are. GetObjectName and GetObjectScript still treat any unmatched type as a user defined function. GetNodeTypeString still returns "Not Defined" for unknown codes. Type 0 rows are still not listed or counted.

For testing, I would assert that each named type converts to the integer it replaces. Then I would run a compare of two databases and confirm that the lists, the table row counts, the per-type counters and the four kinds of difference report come out as before.